The prescription library dialog has no explicit way to close it. The tab control fills the entire window, and there is no close button and no Escape handling, so a user who opens the library and does not want to pick anything has to reach for the title bar. The dialog should get a visible "关闭" button below the tabs, and pressing Escape should dismiss it as a cancel. Switching tabs should also stop carrying over a leftover folder name from the other tab.

Today PrescriptionLibrary is a fixed dialog with a client area of 800×510. Its tabControl1 is docked Fill, so it takes the whole window and there is no room for other controls. No CancelButton is set, so Escape does nothing. The UI test closes the form by assigning library.DialogResult = DialogResult.Cancel directly, which a user has no way to do.

I am adding a button10, captioned "关闭", with DialogResult set to Cancel, and assigning it as the form's CancelButton. That way both clicking it and pressing Escape close the dialog with Cancel, and I need no click handler. To make room for it, I am replacing the Fill dock with an explicit Location of (0,0) and a Size of 800×510. I am growing ClientSize to 800×548 and placing the button at (700,514) with a size of 90×28, so it sits at the bottom right. I could keep the Fill dock and add a bottom-docked panel instead, but the dialog is fixed-size and the other controls in this file are laid out by absolute position, so explicit sizing is simpler and matches. The tab control keeps its old 800×510 size, so the layout inside the tabs does not move.

In the code-behind, TabControl1_SelectedIndexChanged already clears nameText and itemText. It should also clear folderText so a folder typed on one tab does not leak into the other. The test should drive the real close path by calling PerformClick on button10 through BeginInvoke, so it runs after the current handler returns. The test then checks that the dialog closes as a cancel after Button4_Click saves an entry.